The tipus codi de barres combo box in the CBarra form is given its list under a "Data" parameter. The AdsComboBox component now expects that list under "DataSource". The form should bind the combo to its source the way the component now requires, so the dropdown gets its items.

The form builds an AdsComboBox of TipusCBarraMinimalRes and passes Controller.TipusCBarresDataSource as a parameter named "Data". This goes through the render tree builder, so nothing checks the name when the code compiles. If the component no longer declares a "Data" parameter, the mismatch only shows when the component renders: it probably throws for an unknown parameter, or leaves the list unbound. The fix is to rename the parameter key to "DataSource" and keep the same controller value and sequence number, 53. Name, DropDownVisibleChanged, SelectedItemChanged and DisplayFormat stay as they are.

This belongs to a wider API alignment. FormAction members are also being renamed, from uppercase or English names to Alta, Modificar and Clonar, and other combo usages probably need the same rename, which I still need to check. A test should render this form, open the dropdown, and confirm the combo lists items from TipusCBarresDataSource without a parameter error.